Rule applicability conditions for beams can test the section name, the section class, the material and the load components. They cannot test the shape's dimensions. Users want to write rules that apply only to beams whose section height, width, web thickness or flange thickness meets a condition. Today that is impossible, so dimension-based rules cannot be expressed or checked.

This class builds RuleApplicabilityPropertyId values from an object kind, a beam property and two integer indices. Section name and section class use eBeamProperties.kSectionName and kSectionClass with both indices set to 0. Load components go through a private Load helper that takes a location and a load property. There is no id that reaches into the section shape.

I'll follow the Load pattern. A private SectionShape helper will build an id on eBeamProperties.kSectionShapeProperties, leaving the first index at 0 and putting the eSectionShapeProperties value, cast to int, in the second index. Four public properties will use it: height, width, web thickness and flange thickness. This is better than four hand-written constructors because the index layout stays in one place. The flange member of the enum is spelled kFlageThickness. That spelling is unclear but I'll refer to it as it is. I still need to check that kSectionShapeProperties and eSectionShapeProperties exist and that whatever resolves these ids reads the second index as the shape property. A test should confirm that each new id carries kBeam, kSectionShapeProperties, 0 and the matching enum value, and that the ids differ from each other.